In the campaign editor, the target-location and target-schedule grids hide some columns: prefectures, bids and times do not show. The grid layout names these columns in a different letter case from the aliases the grids' queries return, and a column whose name is not matched exactly gets hidden. Every column the layout defines for these two grids should appear. A guard should keep the two from drifting apart again.

SetGridDisplayStylesAndName matches a grid column, whose name is the alias from its query, against the layout rows in GridDisplayStyles.tsv. When it finds no exact match it hides the column. For TargetGeoViewEntities and TargetDayOfWeekAndTimeZoneViewEntities, some layout rows spell the column name in another case than the alias in CampaignTargetLocationCacheList and CampaignTargetScheduleCacheList. So prefectures, bids and times vanish. I could make the lookup ignore case. But the exact match probably matters elsewhere, and a loose match would hide the real mismatch. So I'll make the layout rows and query aliases spell the same names, and I still need to check which side each fix belongs on.

The regression test loads the code master and reads the TSV from the test output Data folder, keeping rows with more than five tab-separated fields. Column 1 is the grid name and column 2 the column name. For each of the two grids it asserts that every layout column is in the ColumnNames of a freshly built cache list. That means ColumnNames has to be reachable without a database round trip, and the TSV has to be copied to the test output.